A record collection's search can return stale results. After a field of a record in the collection is changed, for example its name being set to a new value, FindFirst on the collection does not find it under the new value. Searches on a collection should always reflect the records' current field values.

Today the collection sets m_Indexes to null in Clear, AddItem, AddCollection, Delete and Add, and findIndex rebuilds the indexes when they are null. That covers changes to the list itself, but not changes to the records in it. The new comment in the other file explains why: a record reports a field change only to its own recordset, not to any collection that also holds it. So after rs[2].SetAsString(Item.NAME, "aa"), the collection's index still files rs[2] under "c", and FindFirst(Item.NAME, "aa") misses it. Making each record notify every collection that holds it would mean tracking membership and detaching on Clear and Delete. That is heavier and easy to get wrong.

Instead I make findIndex drop the indexes whenever it runs on a DbRecordCollection, so a collection rebuilds them on every search. The per-mutation resets in this class then do nothing, so I remove them. The cost is an index build on each search, which is probably acceptable for a subset collection. The test should change a field of a record already in the collection and confirm FindFirst finds it by the new value. The existing checks after Clear and AddCollection should keep passing.